In the order screen's advance check, the two running totals carry each other's names. The sum of "A" (advance) entries lands in a variable called discounts, and the first "D" (discount) entry lands in one called advances. The amount to pay comes out right only because both are subtracted. Anyone reading or extending the method is misled about which value is which. The names should match what they hold, matching the sibling screens, and the displayed amount to pay must not change.

Today VerificarAdiantamentos returns early when NR_pedido is not positive. Otherwise it fetches the order's entries with LanAdiantamentoPedido.Buscar into a variable named just v. It sums every "A" entry's VALOR into vSumDescontos and takes the first "D" entry's VALOR into vSumAdiantamentos. It then writes the subtotal, parsed back from txt_vl_subtotalGeral after stripping "R$ ", minus both values into txtVlaPagar with the "{0:c3}" format. The arithmetic is correct by accident. The names are swapped, and the comment repeats the swap by saying "A" entries go into vSumDescontos.

I'll keep this a pure rename. The "A" sum goes into vSumAdiantamentos, the first "D" value into vSumDescontos, and v becomes adiantamentos so the query result reads as what it is. I'll fix the comment to match and reorder the declarations and the subtraction so discount comes before advances, as two of the other screens do. Because the subtraction only takes both values off the subtotal, the displayed result is unchanged. The early return, the "R$ " parsing and the three-decimal currency format all stay as they are. Changing any of them would alter behaviour, and that belongs in a separate change. The other screens with their own VerificarAdiantamentos get the same naming cleanup.

A test should pin the comment's example so the rename is proven behaviour-neutral. With a subtotal of 50,00, "A" entries of 5 and 3 and a first "D" entry of 10, the amount to pay must still be 32,000. A case with no entries should yield the subtotal, and a non-positive order number should leave txtVlaPagar untouched.